The DranoTro server's HTTP remoting channel is built with only a port number, so every incoming SOAP request passes straight to the default formatter. I need the server to run custom handling on each SOAP request before it is deserialized, while keeping the configured default port.

Right now the server creates its HttpServerChannel from Settings_DefaultTCPipPort alone. That gives the stock sink chain, so I have no place to hook into incoming messages. The port-only constructor can't take a sink chain, so I'm switching to the overload that accepts a properties Hashtable and a server sink provider. The "port" entry carries the same setting value, so it should still listen where it does today. I'm putting a SoapIdSinkProvider first and chaining a SoapServerFormatterSinkProvider through its Next. The SOAP formatter has to stay at the end of the chain, or requests will probably no longer be deserialized.

Registration through ChannelServices.RegisterChannel(httpChannel, False) and the ApplicationName check stay as they are. SoapIdSinkProvider has to pass messages on to Next correctly, and I still need to check that. Any client sinks that need to match it also need a look. A test should start the server, make sure it listens on the configured port, and confirm that a remoting call reaches the custom sink and still completes.